When TINs matching the expected style already exist in the drawing, the method returns an empty list. Callers then see no TIN names or slopes even though valid TINs are present. In that case it should return the info for each of the existing TINs.

Right now the method gets the blank database and calls Drawing_Helper.TryFindTinExistingByStyle. If that lookup succeeds, it returns tinNames_Slopes right away. Nothing has been added to the list at that point, so the caller gets an empty result. The early exit itself makes sense, because the TINs already exist and there is no reason to scan the PFaces. The problem is that it throws away what the lookup found in nmTpl.

Instead of letting the code fall through to the face scan, I'll keep the early return and fill the list first. I'll walk nmTpl.NameIds and add getTinInfo(tinId) for each one, reusing the existing per-TIN helper so the entries match what the scan path produces. If NameIds is empty while the lookup still succeeds, the result stays empty; I should probably check whether TryFindTinExistingByStyle can do that. A test should put styled TINs in the drawing and assert one entry per found id, in the same order.